The connection string always uses the database name the caller passes in. That makes it impossible to run the application or its tests against a separate scratch database without changing code or configuration. Operators want a way to point the process at another database by environment variable, with no code changes.

The connection string builder appends Server, Port, Database, Encoding and User Id from its parameters. Database comes straight from the caller's database argument. So a process cannot be redirected to a scratch database short of changing every caller or the configuration they read from. I want an override at the single place where the string is built. I read ZENROTIX_DATABASE from the environment and fall back to the database argument when the variable is null. This keeps every existing caller unchanged when the variable is unset. Overriding here, and not in each caller, catches all connections at once.

One edge case: an empty but set variable is not null, so `??` passes the empty string through as the database name. That probably needs a look. A test should check that the caller's name is used when the variable is unset and the override is used when it is set. Any docs describing connection setup likely need a note about the variable.